Ball-drop traps are never cleaned up once they move out of the playfield. They keep drifting off-screen and pile up under the stage. Traps should be destroyed as soon as they pass the far edge in their direction of travel, so only live traps remain.

In BallDropTrap's update, the trap moves along x according to toRightOrLeft. The left-moving branch subtracts Time.deltaTime * speed from the position. The destroy check is inverted, though. A trap with toRightOrLeft set is destroyed only when x < -500, and the other direction only when x > 500. A trap moving toward one edge is tested against the opposite edge, which it probably never reaches. So it leaves the playfield, never hits DestroyObject, and stays a child of the stage indefinitely. The fix is to swap the comparisons so each direction is checked against the edge it is heading for: x > 500 for toRightOrLeft, and x < -500 otherwise. The ±500 bounds themselves stay as they are.

For the test, I run StageBallDropTrap through Init and StartGame, then advance the engine by 18 seconds. I count the stage's children named "Trap" and expect 4. None of them should sit below x = -500, since a trap past that edge should already have been destroyed. This catches leftover traps through both the count and the position check.